The alternate-parse cleanup code in the name explorer has misspellings in its identifiers and comments. "Homogene" appears in place of "Homogeneous" in the helper that checks whether every multi-token phrase in the first and last name fields is made of name-type tokens. It also appears in the local function nested inside that helper. The rule comment above the cleanup says "chuncks" for "chunks". These errors make the code harder to search and read. Please correct the spelling throughout. Behaviour must stay exactly as it is, and any callers or references need to keep compiling.

CleanAlternateItems walks the alternate parse names of a ParseName and keeps only the valid ones in a separate list, because the source list can't change while it is being enumerated. For each alternate it calls IsMultiNameHomogeneTypeName, which passes if every phrase in FirstNameField and LastNameField either has a single token or has only tokens of type name. When that check holds, an alternate whose last-name tokens run longer than one and begin with an initial is rejected. The logic is sound. The problem is naming: "Homogene" is not an English word, and the rule comment spells "chunks" as "chuncks" twice.

I'm renaming the private static method to IsMultiNameHomogeneousTypeName and its nested local function to IsMultiNameInNamePhrasesHomogeneousTypeName, and fixing both comment spellings. I'm leaving the odd mix of a triple-slash and a double-slash on the rule comment as it is, because this is a spelling fix only. I'm also not restructuring the local function or touching the token-type checks, so behaviour can't drift. Since the method is private, its only callers should be inside this class: the call in CleanAlternateItems and the two calls to the local function in the method body. All three have to be updated together. Only this file is changing, but I should search the project for "Homogene" and "chuncks" in case the same misspellings, or a reflection-based or string reference to the old name, turn up elsewhere.

No new behaviour needs tests. The existing tests for alternate-parse cleanup should pass unchanged, in particular the case where last-name tokens [initial, name] are dropped while single-token or all-name phrases survive. A clean build confirms that no reference to the old names is left behind.